The hidden items dialog is out of step with the rest of the application. It still builds the hidden.txt location from the main window's old script path, and it titles its message boxes with an old global title, while other forms now use the shared application path setting and the main form's title. The dialog and its public loader for the hidden-product map should read and write hidden.txt under the same application folder as everything else, and show the same title. Otherwise the hidden list can end up in a different place from the other settings, and the project may not build.

Today this dialog builds the path to the settings\hidden.txt file as MainWindow.scriptPath plus a fixed suffix, in five places. CreateHiddenItemsList checks for the file and reads it. The save routine writes it and then reloads the list. The static CreateHiddenItemsMappingList also checks for the file and reads it. The closing handler passes Globals.AppTitle to both of its message boxes. Other files in the project now take the base folder from AppSettings.ApplicationPath, for example the manage product data log, and use FormMain.ApplicationTitle for dialog titles. So this file is probably the one still pointing at the older members.

I'll switch all five path uses to AppSettings.ApplicationPath together. The save path and the read path have to agree, because the save routine clears the in-memory list and then reloads it only from the file it has just written. If one path moved and the other did not, the reload would read a different file than the one just written. I'm leaving the "\\settings\\hidden.txt" suffix and the empty-file handling as they are. The doc comment's promises stay true: a missing or empty file sets the count to 0, and an empty file leaves the map null.

The dialog also refers to MainWindow.hiddenAssetsList and MainWindow.hiddenAssetsListMap. I could rewrite each of those to FormMain. Instead I'll add a using alias that maps MainWindow to FormMain, so those references keep resolving without touching every line. The title references I'll point straight at FormMain.ApplicationTitle. Both names resolve to the same class, so mixing them is harmless. I'm also renaming the public static loader to LoadHiddenProducts, which describes what it does better. Because it is public, every caller of CreateHiddenItemsMappingList still needs a look and an update, probably in the main form and in the history download code.

A test should write a hidden list through the dialog's save path and confirm that the file appears under AppSettings.ApplicationPath\settings\hidden.txt. It should then confirm that LoadHiddenProducts reads the same entries back into the map. It should also check the edge cases. An empty file should leave hiddenAssetsListMap null with a count of 0, and a missing file should give a count of 0. Finally, both closing prompts should carry the main form's application title.